The XML doc comment on the RetrievalSetting constructor is wrong about the stepping parameter. It calls it "the sweeping setting of IStepSetting", copied from the sweeping parameter above it. The text should call it the stepping setting, so IntelliSense and generated docs do not mislead people about which argument is which.

The constructor takes an ISweepSetting named sweeping and an IStepSetting named stepping. Both param tags say "The sweeping setting of …", which is right for the first and a copy-and-paste slip for the second. Someone reading the tooltip could think stepping takes another sweep configuration. The fix is one word in the stepping param text, changing "sweeping" to "stepping". The rest stays as it is: the cref to IStepSetting, the wording that it must not be null, and the scoping and traceable tags.

Nothing else changes. This is part of a wider cleanup in this namespace that removes temporary variables, redundant casts and unclear local names without changing behaviour. Since only a comment changes, there is nothing for a test to pin down beyond the build still succeeding and the XML docs still generating without warnings about param names that do not match.